When "insurer 0" is chosen in the insurer filter, the MI reports show the licensed/companion data even with ShowLicData turned off. Picking insurer 0 should only narrow the companion data; it should not switch that data on. When ShowLicData is off, the companion rows should stay out. The customer-data report test should pin this down for both settings.

Today the insurer loop in the data-access classes sets blnShowLicIC (or showLicData) to true whenever LookUpID 0 appears in the insurer view, whatever the ShowLicData parameter says. The comment there admits it overrides the branch and sales channel checks. So the customer-data test runs its insurer-zero case with ShowLicData false and still expects "900200". That only passes because of this override. I am wrapping the loop so it runs only when the flag is already on. It can then keep the flag or clear it, the same as the branch and sales channel checks. I am also dropping blnShowLicIC from the VMPro-only agency condition, since that local-half check should not depend on the flag.

In this test I switch the existing insurer-zero run to true, which should still return "900200". I add a run with ShowLicData false and insurer 0 on a fresh DataLib, and assert REFundValCustomerData has no rows. That pins down that insurer 0 alone no longer turns the companion data on. The ledger and chart tests get matching cases.